Several methods in the FATX file class use one-letter or misleading local names: `x`, `r`, `i`, `bis`, and `dataOffsets` for what is really the file's existing cluster chain. Reading the replace, extract, move, stream-building and image-loading code means working out what each of these holds. The comments nearby already describe these values more clearly than the names do. I want these locals renamed to say what they hold, so the methods read on their own and are easier to review. Behaviour, signatures and results must stay exactly the same.

Right now the replace path reads the file's current chain with `Partition.Fat.GetClusterChain(FirstBlock)` into `dataOffsets`, then passes it to `Partition.Fat.WriteChain` after new clusters are allocated and written. The comment above it talks about "the old chain's offsets", but the name says nothing about "old" and makes it look like the offsets the new data goes to. That is easy to confuse with `allocatedBlocks`, which is the actual target of `Partition.WriteChain`. Calling it `oldChain` matches the comment and makes the difference between the two arrays clear.

The rest are the same kind of problem, only smaller. In the byte-array extract, `r` holds the unchecked result of `Extract(ref output, length)`. In the move method, `x` holds the result of `destination.AddFile(this)`, and the return is decided by it. `GetStream` builds a `List<BlockInfo>` called `bis`. `GetImage` keeps the result in `i`. I'll use `extracted`, `added`, `blockInfos` and `image`. Each name comes from the call that fills the variable or the type it holds, so no one has to look it up.

I'm only renaming, and I'm doing nothing else on purpose. The code around these names has things one could tidy: the `buf = null` before returning, the extra parentheses around `Image.FromStream`, the extract result that is never read. Changing any of these would mix a change in behaviour or style into what should be a mechanical edit, and a reviewer would have to check each one on its own. The comments stay as they are, because they already explain the intent and now agree with the names. All of these are locals, so nothing outside the methods can see them. I'll still search the file to make sure no new name hides a field or property of the class, such as something called `image` or `added`. A clash like that could quietly change what a later line refers to.

There are no edge cases in logic here, because the order of calls stays the same. The chain is still read before allocation, `FindFreeClusters` and the out-of-space check still run in the same place, and `Delete()` is still called only when the add succeeds. The per-block length calculation in `GetStream` is unchanged, and so is the order of `BlockInfo` entries.

Existing tests should pass without any change, and a clean build is the main check. If tests exist for these paths, the useful ones to pin down are these: replacing a file leaves the new data readable and the old chain handled the same way as before; a move whose add fails returns false and keeps the source; and `GetStream` returns one block per cluster, with the last block shortened to the file's remaining size.